When saving an image pyramid selection to HDView fails, the cleanup step deletes the whole target folder recursively. That includes files the user already had there before the save. A failed save should remove only what the save itself created and leave pre-existing content in the target location alone. As it stands, one failed export can destroy unrelated user data.

Right now RunInternal catches exceptions and, once imagePyramid is non-null, calls Directory.Delete(this.targetLocation, true). The comment there says plainly that this removes everything in the folder, including files present before the save. The save only writes under Path.Combine(this.targetLocation, "data") through the PerseusTileImageProvider, so wiping the whole targetLocation goes further than the save's own footprint. I'll record, before the provider is constructed, which folder the save is about to create. If targetLocation doesn't exist yet, that is the whole folder. If it exists but its "data" subfolder doesn't, it is the data folder. If both already exist, nothing gets deleted. The catch block then deletes that recorded folder only when it is non-null. The existing rule that cleanup happens only after imagePyramid exists stays as it is.

One edge case is a pre-existing data folder: a failed save may leave partial tiles in it, and I accept that rather than risk deleting user data. The check has to run before the provider constructor, which probably creates the directory. Tests should cover three cases: a new target folder is removed on failure, an existing folder keeps its prior files while a newly created data folder is removed, and when both already exist nothing is deleted.